In the opportunity list, double-clicking an opportunity's row should open that opportunity in its editor, with the Apply button visible inside the window. Today nothing handles the request to open a record's editor from the list, so users cannot edit an opportunity this way.

The list panel probably performs an action named after the record's item type ("Opportunity") on a "ShowEditorForm" module and passes the row's id as IdEventArgs. Nothing is registered to receive it, so the double click goes nowhere. Each type's editor already registers as "<Type>.Modules.Editor" and accepts Actions.Edit. So the missing piece is a small dispatcher module, instantiated on registration, that supports the "Opportunity" action and forwards sender and args to Actions.PerformAction(key + ".Modules.Editor", Actions.Edit, ...).

I build the target from the key instead of hard-coding the opportunity editor. That way another item type only needs one more AddSupportedAction later. The editor's own module still needs a look to confirm it takes IdEventArgs as passed. A UI test should save an opportunity through the API, log in through FrmLogin and open "Opportunity.Modules.ListPanel". It should then double-click the row and check that a visible FrmOpportunity shows the name and that m_btnApply lies inside the client area.